The collected amount (tahsilatTutar) in the receipt lists is wrong: it repeats the accrued amount and leaves out the late-payment surcharge. Receipts should report what was actually paid, the accrued amount plus the surcharge. The structuring-type query should also return its receipt list.

In this receipt loop, tahsilatTutar is filled from Okc_toplam, which is the same value as tahakkukTutar. The comment there even notes that SONUCTOPLAM is read but never put into the answer. So a receipt with a 1.5 surcharge on 75 reports 75 collected when the payer actually paid 76.5. The fix is to fill tahsilatTutar from Okc_sonuctop, because SONUCTOPLAM already holds the base amount plus the late fee. I prefer that to adding Okc_toplam and Okc_gecicmezam in code, since it keeps whatever the database itself computed. I also update the comment so it no longer describes the old mapping.

The same TOPLAM-for-both mapping exists in the other receipt-building code, which copies this field mapping, so it has to change in the same way. yapilandirmaTurSorgula builds a receipt list but probably never returns it, so its response type needs a receipt list that is filled when there is no error. Tests should check that the collected amount equals the accrued amount plus the surcharge, for example 76.5 and 204. They should also check that the structuring query returns the single expected receipt and still returns 0003 for an unknown taxpayer.